The colour-bar strip in the TarTols dialog renders its patches without regard to the calibration space that is in use. Whatever calibration space type applies, the patches look the same, so the on-screen patch colours can disagree with how the rest of the application interprets the measurements. Callers that load a colour bar into the dialog need a way to say which calibration space applies, so the patch painter can render to match. While at it, the dialog's Close and Save events should use plain parameterless delegates instead of the older custom delegate types.

Right now LoadColorBar on DlgTarTols takes the segment, the ink wells, the paper colour, the illuminant/observer and the density status. It hands those to a new ColorBar.UI.PainterPatch, which it passes into m_targetSelection.InitializeMembers together with a fresh OneStepSelectorBusinessLogic sized to CBSegment.Count. None of those inputs is the calibration space type, so the painter cannot react to it. The fix is to add an ECalSpaceType parameter to LoadColorBar and pass it straight through to the PainterPatch constructor. That assumes PainterPatch accepts that extra argument, which still needs confirming. Since LoadColorBar is public virtual, every caller and every override in derived dialogs has to gain the new parameter too, or the build breaks. I prefer this to stashing the value in a dialog field set separately, because that would allow a colour bar to be loaded before the field is set. Threading it through the call keeps the value tied to each load.

The events are a separate cleanup. CloseButtonClicked uses CloseButtonClickedDelegate and SaveButtonClicked uses GenericEventHandler. Switching both to Action means every subscriber must match a parameterless void signature. Any handler written against the old delegate shapes needs a look. OnSaveButtonClicked copies the event to a local before the null check, and the local's type must change to Action as well. Whatever raises CloseButtonClicked elsewhere in the dialog probably needs the same adjustment.

A test should load a segment under two calibration space types and check that the painter receives each value. It should also check that subscribing an Action to SaveButtonClicked still fires once per click.